The RAM voltage reading in the dashboard's RAM detail rows no longer works because the RAM slot's VDD value can no longer be turned into a number with a plain cast. The voltage should again show rounded to two decimals with " V", and its max/min tracking should keep working.

Right now the "Voltage" case takes `data.RAM.RamSlot[0].VDD`, casts it straight to double, rounds it to two places and uses it twice. One copy goes to `CommonMethod.IsDataExist` for the current label. The other goes to `UpdateMaxAndMinData`. Another control does the same cast inside its null-guarded ternary. The slot's VDD is probably no longer a plain numeric field; it may be a string or a boxed value, like the motherboard's `VoltageValue` strings. In that case the explicit cast either fails to compile or throws at runtime. So I will use `Convert.ToDouble` at both call sites here and in the other control.

I prefer this over `double.Parse` because `Convert.ToDouble` accepts numeric types, boxed values and strings alike. Also, a null string or a null object gives 0 instead of throwing. Restoring the field's old type would undo whatever the data layer needed. Two edge cases still need a look. String parsing follows the current culture, so a "1.2" value on a comma-decimal locale could misparse. This file also indexes `RamSlot[0]` with no guard, so an empty slot array would still throw here. A test should check that a typical VDD such as 1.2 shows "1.2 V" in the label and feeds the same value into max/min.